The player data model has been reworked and the KYC status names have probably changed with it. The KYC panel still checks for the old "blank" state that means no document has been sent yet. As a result, the panel no longer compiles against the new model, or it cannot tell that a player still has to upload. A player with no PAN or Aadhaar on file must still get the upload buttons and an active Submit button, as they do today for a re-upload request. Without this, new players cannot complete KYC, and KYC gates withdrawals.

The KYC panel decides what to offer from the overall status that `GetKYCStatus()` returns and from each `KYCDetailsModel.CardStatus`. Today `submitBtn.interactable` is true only when the overall status is `KYCStatusState.BLANK` or `REUPLOAD`. The PAN and Aadhaar blocks show `panUploadBtn`, `aadharUploadBtn` and the camera options under the same two states. Further down, the loop over `models` that tracks `isPanDone` and `isAadhaarDone` uses the same test to decide whether a card still needs uploading. All five conditions treat "never uploaded" and "asked to re-upload" the same way.

The player data now lives in the new `PlayfabPlayerData` class, which takes its values from the backend's flat JSON. As part of that move, the "nothing uploaded yet" member of `KYCStatusState` is probably now named `NOT_UPLOADED` rather than `BLANK`. Every comparison against `BLANK` therefore breaks. I want to confirm the enum's final member list before touching anything.

The fix is to swap `BLANK` for `NOT_UPLOADED` in all five conditions and keep `REUPLOAD` beside it, so the behaviour stays exactly as it was. I could add a helper that asks "may this card be uploaded?" and call it from each place. That would be tidier, but it widens the change beyond a rename, so I'll leave it for later. The `PENDING_FOR_APPROVAL` notification branch does not mention `BLANK`, so it stays as it is. The comment above the submit line still says "BLANK or REUPLOAD" and needs its wording checked so it does not point at a name that is gone.

Other files need work alongside this. Code that reached `JalmeLin.GameController` now has to use `TorriVik.JalmeLin.GameController`. Callers of `SetPaymentToken()` now call it on `GameController` rather than on the player data. I also need to search the rest of the project for any other use of `BLANK`, including any server-side mapping of the status string, so the value the backend sends still parses to the renamed member. A test should pin down the following. A player whose overall and per-card status is not uploaded sees both upload buttons and an active Submit. `REUPLOAD` gives the same result. `PENDING_FOR_APPROVAL` and `APPROVED` leave Submit disabled and the upload buttons hidden.